The feature scripts still import DeviceLayerInterface namespaces (definition files, luminaire device, memory extensions) and Utility.Attributes. They should depend only on their own memory-bank constants and the shared utility, comm and feature layers, so the feature handler no longer pulls in device-layer internals.

This file imports DeviceLayerInterface.DriverRepositories.ConfigRepositories.DefinitionFile, DeviceLayerInterface.LuminaireDevice, DeviceLayerInterface.LuminaireDevice.MemoryExtentions and Utility.Attributes. Its sibling MtpLiteFeature carries the same block. In that sibling, the only use I know of is UsedMemoryBanks returning MemoryBanks.Mb_ExtFeatures, and it now returns its own FEATURE_MB. Once every reference to those namespaces is gone, the using lines in this file are dead, and I drop them here too. I keep DeviceLayerInterface itself, CommLayer, Utility, Utility.Types and NetworkLayout.

Related scripts also move off LumiConfigurationData and MemoryBanks to local address constants. In those scripts, Utility.FeatureSet changes from a namespace import to a static import. I still need to check that nothing left in this file touches a type from the removed namespaces, such as an attribute from Utility.Attributes or a luminaire memory-extension method. A build is the real test here. A quick check that the reported memory banks match the local constants would also pin the sibling changes.